The dashboard's Excel export buttons each start their background thread on a different worker routine: ExportToExcel, ExportsamnemaliExcel, ExportgardesheemaliExcel, export_tread, exportToExcel7, exportToExcel8, TwiceArgesExpGrid, FourthArgesExpGrid, and short names like an, ao and ap. Because of this, grid exports may behave differently from tab to tab and are hard to maintain or fix in one place. Every dashboard grid export should go through one common worker, so every tab's Excel output behaves the same way.

In this file, three export handlers each fill the shared ExportParamObj with path, title and grid, then start a thread. Each thread points at a different routine: ExportToExcel for the first tab, ExportsamnemaliExcel for the nesbatkalabesarmayedargardesh tab, and ExportgardesheemaliExcel for the gardeshsarmayejari tab. The other Dashboard partial files follow the same pattern; some of them also use ExportToExcel, and others point at their own workers. What these workers do internally still needs a look. The many names suggest copies that have probably drifted apart, which would explain inconsistent exports.

My plan is to point every thread at a single worker, RunExportToExcelML, and leave everything else in the handlers alone. The column alignment loops, the ExportParamObj assignments and the pass-through of ExportParamObj as the thread's start argument all stay as they are. I prefer this to patching each old worker in place, because that would keep nine or more divergent copies around. The new routine has to accept a single Object parameter to fit the parameterized thread start, and it has to read path, title and grid (plus the progress bar where a handler sets one) from that object. Once nothing references the old workers, they can probably be deleted, but I should search for other callers first.

ExportParamObj is still one shared field, so two exports started close together could overwrite each other's parameters. This change does not alter that. A test should export each tab and check that the file lands at the chosen path with the expected title and the grid's rows and columns.